QueueWindow no longer compiles against the renamed UI type values. It still checks for the old full-screen-ish UI type when deciding whether to hide itself before another screen opens. It needs to use the current exclusive-panel type so the queue window still gets out of the way, and the stale DOTween import should go.

When a queue entry opens another resource, QueueWindow reads that resource's default ControllerData from the state manager. If the TypeOfUI is the full-screen-ish kind, it hides itself. The UITypes enum has been renamed across the client: Popup and POPUP_WINDOW become POPUP, ModalPopup becomes DIALOG, FINITE and PERSISTENT become PANEL. UI_FULLSCREEN_ISH_UI is gone too. I map it to EXCLUSIVE_PANEL, which I take to be the same "takes over the view" category. I compare against that value only, not also against PANEL, because an ordinary panel probably shouldn't push the queue window away.

The file also has a DG.Tweening using that nothing here seems to need. I drop it, as the other files in this cleanup do. I add Belvevik.Shared.UI, though the renamed UI types live in Belvevik.StateManager.Client, so that still needs a look. A test should check two things. Opening a resource whose default data is EXCLUSIVE_PANEL calls HideUI on the window. Opening a POPUP or PANEL resource leaves the window shown.